The save/load screen is meant to be driven by menu keys: up, down, left and right move between slots, interaction picks one, and the back key leaves. The overwrite confirmation uses left and right for yes and no. These key checks probably need to work even while player control is suspended because a UI screen is open. If they are blocked then, the screen can stop responding to the keyboard or gamepad and leave the player stuck on it. The save screen should read its keys the same way the other UI screens now do.

KeyUpdate in SaveUiManager polls SettingManager.PlayerInstance() with argument-less calls. Those calls are OnUpKeyMenu, OnDownKeyMenu, OnLeftKeyMenu, OnRightKeyMenu, OnInteractionKey and OnEventBackKey. The method has two phases. In overwrite mode, right selects No, left selects Yes, interaction calls ClickOverWrite, and back clears isOverwriteMode and resets the slot display. Otherwise the same keys move the slot selection, interaction calls EnterSlot, and back calls OnQuit. Back only quits when eLoadUiType is SAVE or an eventFunc is set.

The SettingManager key methods now take a boolean. Other UI code, such as the interaction check in TextureAnimation, is being switched to pass true. My reading is that true marks the read as coming from a UI screen, so it is honoured while player input is otherwise held back. Screens like the tutorial and vending machine call PlayerUIShowMode(true) on Show, and the save screen probably relies on the same kind of state. The exact meaning of the flag still needs a check in SettingManager. I could instead juggle the player's input state around the save screen. That would add state that other screens and popups also touch, so I prefer passing the flag at every call site. That keeps the decision local to each read.

Every key read in KeyUpdate should pass true, in both the overwrite branch and the normal branch. A missed call would leave one direction or the confirm dead. The condition guarding the back key stays exactly as it is. The early returns after ClickOverWrite and EnterSlot also stay. A test should open the save screen with player UI mode active and check several things. All four directions should move the selection. Yes and No should toggle in the overwrite prompt and the choice should be confirmed. Back should cancel the overwrite, and it should close the screen only for SAVE or when an end event is set.